After an app update adds a new setting, a later start reads saved settings that lack it. That setting is never loaded, and reading it (for example, opening the options screen) throws KeyNotFoundException. Settings missing from the saved data should fall back to their defaults and be saved, so updated installs keep working.

On later runs the loader walks `_defaultAppDataDb`, the APP_DATA defaults from the content database. For each default it looks for a matching saved entry. If one exists, the saved value goes into the current dictionary through `AddToCurrenAppDatatDictionary`. If none exists, the default is only appended to `newAppDataInNewInstall`, so it never reaches the dictionary. Any later lookup of that key fails. This is what happens when an update introduces a setting such as `IsCountdownTimerEnabled`.

I will put the default value into the dictionary in the missing-key case. I will also queue an INSERT of its Key, Value and Type through `DatabaseManager.AddSingleDatabaseQueryToList`, then run the queue once with `ExecuteAsyncDatabaseQueryList` if anything was added. Loading only into memory would hide the gap for one run. Writing it keeps the save data complete for later starts, and batching avoids a write when nothing is missing. I will also update the comment above the loop to match the new behaviour.

The test does a fresh start, deletes the `IsCountdownTimerEnabled` row from the user database, then starts again and taps `btnOptions`. It checks three things: no KeyNotFoundException appears, AppOptionsActivity is reached, and the row is back in APP_DATA with the value "True".